In GameDownloader, DownloadGame and DownloadGameWithReplay each put MessageManager.GameHub into a local variable that is used only once. The same one-use-local pattern appears in several other classes. It adds noise for readers, and the code should read directly without changing any behaviour.

Both context-menu methods store MessageManager.GameHub in a local named hub and then call Game once on it with a new GameSignal built from Guid.Empty and new Guid(GameId). The local adds nothing: it is read once, right after it is set, and holds no state that the callbacks need. I want to call Game straight on MessageManager.GameHub and keep the rest as it is. The Done callbacks, the comment about the Guid constructor throwing FormatException on a bad GameId, and the Local2Players comment all stay.

Behaviour should be the same as long as GameHub is a plain getter. The property is now read at the same point it was before, and only once. If the getter has side effects, those still run once, so the order is unchanged. I am doing the same cleanup in the other classes that use one-use locals. There is nothing new to test. A quick run of both context-menu actions with a valid GameId, checking that the game still downloads, is enough.